Two event codes are hardcoded as bare numbers. COMBAT_PLAYER_INVINCIBLE in EventEnum is 1006, and PhotonSyncType.ReplaceEvent is 204. Nothing ties them to the shared combat network enum the other codes use. Both should come from those shared definitions so senders and handlers stay in agreement and values don't drift apart.

EventEnum mixes two kinds of constants. Some are literals, like PLAYER_DIE at 21510 and COMBAT_PLAYER_INVINCIBLE at 1006. Others, such as EFFECT_BULLET and EFFECT_FALL_PLAY, are cast from Combat.Enum.InternalNet members. COMBAT_PLAYER_INVINCIBLE is a literal even though it plays the replace-event role on the network. PhotonSyncType.ReplaceEvent is a separate literal, 204, and no code connects it to either value. So what ends up in the sync message depends on numbers copied by hand.

I'll make COMBAT_PLAYER_INVINCIBLE the cast of InternalNet.Rpc_ReplaceEvent, in the same style as its neighbours. In PhotonSyncType I'll point ReplaceEvent at EventEnum.EFFECT_SET_GOD instead of 204. Whether EFFECT_SET_GOD is meant to match Rpc_ReplaceEvent, and whether that equals the old 204 or 1006, still needs checking. The integer value probably changes, so any other code that compares against 1006 or 204 literally needs a look. Enum members must be compile-time constants, which these casts and const references are. A test should check that the replace sync type and the invincible event resolve to the intended InternalNet codes.